When the review service is called without a tokenkey, or with one that matches no connected session, it quietly returns an empty or default result. Clients cannot tell "not logged in" apart from "no data". These calls should fail with the same missing-parameter and unauthorized statuses that the server service already returns.

Separately, a client that wants every response across all work items of a review must call once per work item. It needs a single GET that returns all of a review's responses, grouped by work item in the order the review lists them.

Today `Run` gets the server with `BALCommon.GetPersistenceServer(null, null, tokenKey)`. When that returns null, it only logs "Persistance Server is Null." and skips the job, so the caller gets `default(T)`, often null or an empty list, with a success status. That hides a missing or stale token as an empty answer. The same lookup-and-null-check pattern appears in a sibling service. I would rather give the decision one home than repeat the checks. A shared helper, `GetSessionPersistenceServer`, throws `CustomWebServiceException` with `BadRequest_MissingRequiredParameters` when the token is empty. It throws `Fail_Unauthroized` when no server is found. `Run` then calls the helper and runs the job directly, with no null branch left.

The risk is in `Run`'s catch blocks. Faults pass through, and "any other error becomes a CustomWebServiceException (HTTP 500)". I still need to check that an existing `CustomWebServiceException` thrown by the helper keeps its own status code rather than being rewrapped as a 500. Otherwise the whole point is lost. In the sibling service, the old `persistenceServer == null` checks probably become unreachable once it switches to the helper. They can stay for now, but nobody should rely on them.

For the new operation, `GetAllReviewResponsesAgainstWorkItem` is keyed only by work item id, so calling it in a loop would not limit results to one review. Instead I read the review's meta info with `GetReviewMetaInfoFromMongo(reviewId)`. I then flatten `GetReviewResponseItemsOfReviewingItem(reviewId, item.ItemId, false)` over `Items`, so the output follows the review's item order. The third argument's exact meaning still needs a look; false is probably the plain, unfiltered form. If the meta info or its `Items` is null, I throw a `WebFaultException<ExceptionDetails>` with `WorkflowState.MetaInfoNotFound` and `HttpStatusCode.InternalServerError`, which needs `System.Net`. An empty item list simply yields an empty list. The contract needs a matching GET entry taking `reviewId` in the query string. This method is synchronous, unlike its Task-returning neighbour.

Tests should pin down four cases. A missing tokenkey gives the bad-request status and an unknown one gives unauthorized, neither an empty 200. An unknown review yields the MetaInfoNotFound fault. Responses come back grouped in the review's item order.